When the log view is opened after the log has been cleared or has become shorter, such as when the end of a chapter is saved, it throws an out-of-range error. The view should show only the current log entries, with no leftover rows.

Right now the loop in the log viewer goes over every entry in Items and reads VisnovSaveManager.LogData.Logs[i] for each one. The code above that loop probably only creates rows when the log has grown, so Items never gets smaller. If the log is cleared or cut shorter after rows were created, Items.Count becomes larger than Logs.Count. Indexing Logs then throws, and any rows past the end would also keep showing stale dialog.

I could destroy the extra items. Toggling them off is a better fit, though, because the rows are reused as the log grows again. So each row is set active only when i < Logs.Count, and SetLog is called only for those rows. An empty log hides every row. A test should open the log, make a choice, continue past the chapter end, and open the log again. It should check that no engine errors are logged and that the scene returns to HomeScreen.